The UI test harness cannot yet drive the retrieve-by-fingerprint, record-list, clear-records and exit flows cleanly. When a scripted step never arrives, the test program is shut down wholesale, and the test can still pass as long as every step happened to run. Stuck runs should end one window at a time and count as a failure. Tests also need a short way to press main-window buttons and to read and close record windows.

Today the timer in Run counts ticks and advances through oSteps when the step's predicate accepts the topmost visible form. At tick 300 it calls Application.Exit. That tears down every window at once, dialogs included. After Main returns, the only check is that all steps ran. A run that completed its steps but never closed, for example because a later Exit button did nothing, is not reported. I want to close only the topmost visible form on every tick from 300 onward. A stuck modal dialog then unwinds the way a user would close it, and each owner gets its normal close handling. After Main returns I'll also assert iTicks < 300 with the message "The program did not end." so a hang fails the test instead of passing quietly. The check has to be >= and not = so that nested windows keep being closed one per tick until the program ends.

The new retrieve and records tests repeat two patterns, so I'll add step helpers for them. ClickMain presses a named button, but only when the form is the main window. ReadRecord matches a form whose title starts with "Record ", collects the Text of all its controls into a list, and closes the form. Tests can then assert on lines such as the ID and the name.